Saving a journal entry is supposed to keep the tier and register balances in step, but two cases go wrong. Moving an entry to another register, or deleting it, can leave stale register balances behind. Nothing tests this posting, so it breaks without notice. I want a new, edited, moved or deleted entry to leave both balances correct, with tests that prove it. The tests should also stop repeating the same steps to open a database session.

Today the journal save only reaches TmpCaisseHelper.InsertTmpCaisse when Versement, Reglement, Service, Charge or CaisseID differs from its Old_ value. A plain delete that keeps those amounts never enters that branch, so the register keeps the deleted entry's money. Inside the helper, TryInsertSoldeAsModifier posts only when BaseInfoHasChanged. A move to another register, with no other base-info edit, probably skips both the reversal on the old register and the posting on the new one. I'll add a deleted-state check to the caller's condition. In the modifier I'll also post when CaisseID differs from Old_CaisseID. Its existing logic already reverses the old amount on the old register before posting the new one, so I don't need a separate move path.

For the tests, every fact opens a UnitOfWork and then calls Open by hand. The new posting tests need that too, plus summed balances from TmpSolde and TmpCaisse. So I'll put both in a small shared test helper and switch the existing facts to it. The snapshot test sets Versement on CaisseID 3. With register movements now being posted, I'll use Achat there instead, so the test probably stays about old-value snapshots and not register posting. The new tests should follow a single entry through save, change of amount, move to a second register and delete, checking both balances each time. They should also cover an entry with no tier, and a Paie saved and deleted together with its entry.